In the gemstone synthesis batch row, the maximum count grows whenever the player selects some. Owning 10 of a material needed 3 at a time allows 3 crafts, yet after picking 2 the max climbs above 3. The max should stay what the owned materials allow.

In SynthetizeGemstoneElem the max computation sorts the per-material counts, takes the smallest, and adds m_Regulator.Quantity before capping at m_SynthetizeLimit. Its comment assumes the selected quantity is already taken out of stock, so it adds it back. But owned materials are not reserved by a selection. counts[0] is already what the full stock allows, so adding the selection counts it twice. With 10 owned and 3 per craft, selecting 2 pushes the max from 3 to 5. I drop the addition and keep only the minimum capped by the limit, and I rewrite the comment to match.

I need to check that nothing else subtracts the selection from the bag before this runs. If something does, the fix goes there instead. I also want to confirm that the regulator keeps its quantity when the max is recomputed. The test builds a row with NeedItem "5001,3" and 10 owned, clicks add twice, calls SetMaxNum, and expects Quantity 2 with MaxNum 3.